The Blu reply callbacks on NorenBlu_Handler have short, opaque names like rfk, rfl, rfm, rfn and rfo. At every call site that sends a basket, line or sub-line modify, cancel or reassign request, nobody can tell which reply handling runs. Give these callbacks names that say what reply they handle, so the call sites read clearly, without changing behaviour.

Right now the modify-basket, modify-line and modify-sub-line paths in this file pass NorenStores.NorenBlu_Handler.rfk, rfm and rfl to BluOrdBroker. The names tell the reader nothing. The doc comments on the handler say what each one does. rfk handles a basket modify reply and logs a rejection. rfl covers sub-line modify, reassign and cancel. rfm covers line modify. rfn covers basket or line reassign. rfo covers basket and IOI basket cancel. I'll rename each method after what its comment says it handles: OnModifyBasketReply, OnSubLineActionReply, OnModifyLineReply, OnReassignReply and OnCancelBasketReply. The method bodies and signatures stay as they are.

I'm renaming the methods rather than adding well-named wrappers beside the old ones, because wrappers would leave two names for each reply. rfl is shared by sub-line modify, cancel and assigned-user changes, so its new name has to cover all of them. That is why it becomes OnSubLineActionReply and not something about modify only. Every caller has to change at once: the cancel-basket and IOI-cancel views, the reassign views and the stores that wrap the callback in new OnResponse(...). I still need to search the whole project for any remaining uses of the old names, including any through reflection or strings. A build that compiles is the main check. A useful test is to send a rejected modify and confirm it is still logged and stored with its reason as before.